When a GOOSE subscriber's name contains spaces, the generated PLC code for the X9 and X8 GOOSE manager dispatch is invalid. The IF/ELSIF conditions reference the subscriber's function block under its raw name, spaces included. Other generated references use the underscore form, so these conditions do not match the declared instances, and the PLC project fails to compile. The generated conditions should name subscribers the same way as everywhere else. Separately, if code generation fails before the output file was opened, the error handler should not crash while cleaning up. It should show the error message and stop.

The generator writes an IF/ELSIF chain for each GOOSE manager, X9 and X8. Each branch compares the incoming message's wAPPID and sGoID against the subscriber block's fields under gfbIEC61850_LogicalDevice.LLN0.fb plus the subscriber name. The body line of the same branch calls Subscribe on fb plus cSelSet.sName with spaces replaced by underscores. The condition line, however, concatenates cSubsc.sName as is. A subscriber named with a space therefore produces an identifier with a space in it. The PLC compiler rejects that, and even if it didn't, it would not match the instance name. The underscore convention is probably what the declaration side uses too; I still need to check where the LLN0 fb instances are emitted to confirm the same Replace(" ", "_") is applied there.

The fix is to apply the same Replace(" ", "_") to cSubsc.sName in both condition lines. Each line has two uses, for APPID and for GoID. I'm keeping the inline Replace rather than adding a helper, because the surrounding code already does it inline. A shared sanitizer would be nicer, but it would widen the change beyond what's needed. Note that this only handles spaces. Other characters that are illegal in IEC identifiers would still pass through, which matches the existing behaviour for data set names.

The catch block at the top of the generation routine shows the sMsg_AdminModeStart error and then calls FileWriter.Close(). The comment says the file is closed with whatever was written so far. If the exception happens before FileWriter is assigned, for example when opening the file fails, Close throws a NullReferenceException from inside the handler. That masks the original error dialog's aftermath and crashes the tool. I'll guard the Close with a null check. Whether FileWriter could still hold a stale writer from a previous run depends on how it's declared. If it's a field, it's worth checking that it gets reset, but that's outside this change.

Edge cases to consider: names with multiple or leading spaces each map to underscores, so both the condition and the declaration must use identical transformations to stay consistent. Names without spaces produce exactly the same output as today, so existing projects regenerate unchanged.

A test should generate code for a configuration with a subscriber named with a space, for both X9 and X8. It should assert that the IF/ELSIF lines reference fb followed by the underscored name for both DstAddress.APPID and GoID, and contain no space inside the identifier. A second test should force a failure before the writer is created and assert that the handler completes without throwing.